When the taxi hits one pedestrian, every pedestrian walking a path freezes, not just the one that was hit. Only the struck pedestrian should stop and play its death animation while the others keep walking. A repeat hit should restart that pedestrian's 15-second recovery.

In pathFollower2, `speed` is declared static, so the `speed = 0` in the collision handler stops every instance at once. The same goes for the restore in `char_walk`. Making `speed` a per-instance field scopes the freeze to the hit pedestrian. Any other code that reads or writes `pathFollower2.speed` through the class rather than an instance will break when it becomes an instance field, and that still needs a look. There is also an edge case with repeated hits. Each hit calls `Invoke("char_walk", 15)` again, so an earlier pending call could clear the death state too early. I will cancel the pending call before scheduling a new one, so recovery always comes 15 seconds after the latest hit.

To test this, the scene needs a second pedestrian, `pedestrian2`, at a different spot, sharing the same path. After the taxi hits `pedestrian`, the test should check that `pedestrian2` still moves, meaning its track over 0.1 seconds has more than one distinct position. It should also check that `pedestrian` stays put. I am shortening that still-window from 14.9 to 14.8 seconds to keep a small margin before the 15-second timer fires. The existing checks after the wait should still pass: the death flag clears and the pedestrian moves again.